The test window hangs or deadlocks when the station stack's own threads write to the log while the UI thread is sending. Logging has to work from any thread without freezing the window. Manually sent orders whose code ends in a space, such as "TT ", also go out wrong.

Today LogAdd appends to TextBox1 directly, whatever thread calls it. The stack's background threads log replies, so two threads can draw the text box at once and hang it. Marshalling with Invoke would be the obvious fix, but Invoke blocks until the UI thread runs the call. A stack thread that holds the send lock while it logs would then wait on the UI thread. If the UI thread is itself trying to send, it waits on that lock, and the two deadlock. So I check InvokeRequired and use BeginInvoke, which queues the call and returns at once. The cost is that lines from other threads land a little later and never inline. Tests therefore have to pump messages before reading the log. A connect test should find the model reply line, for example the "Recv - Control Header: 'A'… 'SMN'" entry, in TextBox1.Text without hanging.

Separately, the manual send path trims com before passing it to myLogSendManual. Order codes can carry meaningful trailing spaces: the order list holds "TT ", so trimming turns it into a different code. I pass com as it is and keep trimming port and tool. The rest of the manual-send handling probably needs a look for other places where com is trimmed.